In the EncoreLite.DAL code, a private helper named GetDeviceCodeByDeviceCode actually returns a device Guid, not a device code. The name misleads anyone reading or calling it. It should be named for what it returns, with no change in behaviour, as part of a wider cleanup of misleading names.

The loop over masterEnumerator calls GetDeviceCodeByDeviceCode with the current DeviceCode. It stores the result in deviceGuid. The method is declared to return Guid and starts from Guid.Empty, so its name claims it yields a code when it yields a Guid. That makes the call site read like a tautology and hides what the lookup does. Neighbouring DAL code has the same problem: orderedByDate sorts by description, and a MasterDeviceData is called patientDevice. I am renaming those in the same pass.

I'm renaming the method to GetDeviceGuidByDeviceCode and updating its one call in the loop. The method is private, so any other callers would be in this class. I'll search the class for the old name before building. No logic changes, so an existing test that the loop assigns the right Guid, or Guid.Empty for an unknown code, should still pass unchanged. A successful compile confirms nothing else referenced the old name.